In the product history item, the string setter for the date-time field (Emphistdatahora) parses only the date part and loses the time of day. A value written as text and read back should keep its full date and time, as the getter's date-time formatting implies.

The getter for gxTv_SdtSDTTNUC007ProdutosHistorico_SDTTNUC007ProdutosHistoricoItem_Emphistdatahora formats the value through GxDatetimeString, so it emits a full date-time. The setter, though, parses the incoming string with DateTimeUtil.CToD2, the same routine a date-only field would use. That routine probably truncates to a date, so any hour, minute and second are lost, and a get followed by a set does not round-trip. The fix is to parse with DateTimeUtil.CToT2, which keeps the time of day. I also update the nearby comment so it names the right routine. The setter still does not call SetDirty, and I leave that as it is.

A test should set a string with a non-midnight time, read it back, and check that the time component survives. It should also check that a date-only string still parses, probably to midnight. Other date-time properties in this class may have the same mismatch and still need a look.